The routine that fills a double-setup job from imported station measurements is hard to read and review. The backsight name is held in a variable called `text`. The face-left and face-right readings for the back and new pegs are `array` through `array6`. The station found for the new peg is `stationMeasurements2`. To check which reading feeds which job field, a reader has to trace each array back to its `MeasurementsFor` call. Local names in this block should say what they hold, so mistakes in the mapping are easy to spot. Import behaviour must stay exactly as it is today.

The import block takes the first sight of the current station as the backsight. It looks that name up with `LookupApprovedPeg` and reports a message that includes the name if no approved peg is found. It then takes the second sight as the new peg's name. It calls `MeasurementsFor` four times, with the backsight and new peg names and with `true` and `false`. The results land in `array`, `array2`, `array3` and `array4`. How the block uses them (element 0 of the `true` results feeds the `...LeftVA` fields, the `false` results feed `...RightVA`) shows that `true` selects face left. So the four arrays are back-left, back-right, new-left and new-right. None of that can be read from the names themselves.

The rest of the method uses those arrays heavily. It fills the back-check angles and distance, the first-arc horizontal angles, and the optional second arc when both sights have a second round on the same face. In a single setup, it needs at least two new-left readings and shows a message and returns otherwise. It also takes button 2 values from index 1 of the new-peg arrays. In a double setup, it searches from `measurementSet.CurrentIndex` for a station matching `IsNewPegStation`. From that station it reads two more arrays, `array5` and `array6`, aimed back at `stationName`, and takes its instrument height. Reviewing whether, say, `Arc1RightToNew` really comes from the new peg's face-right reading currently means counting array suffixes. That is where errors would hide.

My plan is a rename only, with no restructuring. The names are `backSightName`, then `backLeft`, `backRight`, `newLeft`, `newRight`, then `newPegStation` for the found station and `setupLeft`/`setupRight` for its readings toward the setup peg. I considered pulling the single and double setup branches into helper methods, or grouping the four arrays into a small structure. Either one would touch control flow and the early `return`s. It would also make a behaviour-preserving review harder. Renaming alone makes the mapping self-evident, and further refactoring can build on it later.

Every statement keeps its expressions, indices, length checks and conditions as they are. That includes the sign handling through `ChangeReflectorHeightSign` and `ChangeInstrumentHeightSign`, and the fallback to the station-level `ReflectorHeight` when the measured one is zero. I need to make sure the new names don't collide with locals elsewhere in the method. `stationName` and `instrumentHeight` already exist and stay untouched. I should also confirm nothing later in the method still refers to the old names, for example in the raw-readings section after this block. Since these are locals, no other file is affected.

I want the comments to stay accurate against the new names. The ones about the optional second arc, the single-setup two-round requirement and the new-peg station search describe behaviour rather than variables, so they still fit as written.

A test should pin down that the import result is unchanged. I'd build station measurements with two rounds on each face to both the backsight and the new peg, import in single setup mode and assert every job field listed here. Then I'd repeat the import in double setup mode with a following station named after the new peg, checking the button 2 angles, the distance, the bob height and the instrument height. The error paths should keep their early exits: a missing face, fewer than two new-left readings in single setup, and no matching new-peg station.